The level 10 run-ending flow (CutScene3, then GameOver, then back to Title) is only tested by teleporting the player onto a hangar door cell. That skips the real fight, so a regression that only shows up when the hangar is opened by beating the bosses would go unnoticed. The flow should be checked in a genuine playthrough.

Right now the combat test for level 10 plays the whole sequence. The core and its four power cells fall, the last of BossA and BossB dies, and Stage3 falls. Once every HangerWall object is gone, the player flies up with Vertical held at 1 and the test asserts that CutScene3 loads, and it stops there. A separate progression test sets PM.PlayerInstance's position directly onto a hangar door cell. It then checks RunsCompleted, UnlockedShip[3], GameOver, GameCompletion at 100 and the return to Title. That teleport never shows that the end-of-run bookkeeping happens when the hangar is opened the legitimate way.

I am carrying those assertions over to the end of the combat test and deleting the teleport test, so there is a single end-to-end path. I am not keeping both because the teleport version would duplicate the checks. The combat test gets renamed to say it runs out to CutScene3 and GameOver. The points it must pin down are that RunsCompleted is exactly 1, ship 3 is unlocked, GameCompletion equals 100 after clicking Next, and the last scene line is Title after ReturnToMainMenu. The frame counts stay as they were in the old test.